The artifact-awakening panel (ShenQiRenZhuPanel) does not compile. In three places where it reads a mission record to see whether an artifact's bit is set, the local variable is declared as `MissionData`. What comes back is a plain integer value, and that integer is what the bit check needs. The panel should build again and read the unlock bits correctly, with no change in behaviour.

Each of the three branches derives two values from the row ID. The bit number is `ID % 10`, and the mission id is `998 + ID / 100 - 1`, so 10203 maps to bit 3 of mission 1099. The branch then fetches `Missions.GetMissionDataById((EMissionDataId)missionid)` and passes the result to `BitOperator.GetBitFlag(vMission, bitNum)`. The locals are typed `MissionData`, but the getter's result is probably a raw int and `GetBitFlag` works on an int. The declared type is therefore the whole problem, and the compiler rejects all three sites.

I could instead wrap the result in a mission object or overload `GetBitFlag`. That would push a needless type through shared code for a local-declaration mistake. The smallest correct fix is to type each local as `int`. That leaves the ID arithmetic, the bit test and the `nOpenNum` counting exactly as they are. Two handlers in the same change have the same kind of slip: they declare `PlayerInlayManager` where `PlayerDataPool.InlayData` is an `InlayData`, and those need the matching correction. Other panels that call `GetMissionDataById` are worth a quick look for the same pattern. A test should confirm the project builds. It should also check that, for an ID such as 10203, the panel reports the artifact as unlocked exactly when bit 3 of mission 1099 is set.